The method that fills the organizational-structure cache loads the "cOrganizacniStruktura" table into a local variable called just "temp". This makes the loop harder to read. The variable should get a name that says what it holds, with no change in behavior.

Today, when organizacniStrukturaCache is empty, the code calls GetDataTableFromDataStoreVS2010 with "cOrganizacniStruktura" and the current session ID. It stores the result in a DataTable named temp. It checks for null and for zero rows, then goes through the rows. The comment says it maps structure id to structure name, and a repeated id keeps the last name read. The name temp gives no hint that this is the table of structures, so I am renaming it to struktury. That matches the Czech naming used elsewhere in the namespace.

This is a pure rename inside one block, so the null check, the row-count check and the foreach over Rows keep the same logic. I have to update every use of the variable in that scope, meaning the condition and the loop header. Whether the loop body refers to temp still needs a check. No new test is needed beyond the existing ones passing. If there is a check that the cache fills the same way as before, it should still pass.